The Oracle Communications exporter no longer matches the shared migration types. It still reports phase status and picks test-connection credentials with the old enum values, and it builds the generic IMAP exporter with the old constructor, so it fails to build. The contacts, calendar and mail phases should report the same shared "in progress" state as the other exporters. The connection test should use the admin account when proxy or admin-credential authentication is set, as the generic IMAP test does.

Today each export phase (contacts, calendar, mail) calls statistics.UpdateStatus with MigrationState.Active. The connection test uses the test user's configuration unless the authentication is ImapAuthentication.Basic or Ntlm, and otherwise uses the admin name and password. It then creates a GenericImapExporter with only the configuration and user. The shared types have been consolidated: MigrationState now offers InProgress, which the IMAP and PST exporters report with. ImapAuthentication now uses ProxyAuth, UserCredentials and AdminCredentials. GenericImapExporter's constructor also takes statistics and a monitor.

For the phases I report MigrationState.InProgress, keeping status reporting consistent with the other exporters. For the connection test I pick the admin branch when authentication is AdminCredentials or ProxyAuth, the same rule the generic IMAP TestConnection uses. Those are the two modes that log in with the admin account: ProxyAuth acts as the user through AuthzId, and AdminCredentials logs in as admin before switching to the user. UserCredentials should keep using the test user's own settings. I could map Basic and Ntlm one-to-one onto new names, but matching the generic IMAP rule keeps the two tests in line.

A connection test has no user statistics or import monitor, so I pass null for both. I still need to check that GenericImapExporter's constructor, its base class and TestConnection never touch statistics or monitor on that path; otherwise the test would throw. Other Oracle files may still use the old enum values and need the same update. Tests should check that each enabled phase reports InProgress, and that ProxyAuth and AdminCredentials use the admin name and password while UserCredentials uses the test user. They should also check that TestConnection works with null statistics and monitor.